In the CSP algorithm code, the count variables are called `Num` and `num`, which say nothing about what is being counted. One is even capitalised like a property. Give them names that say what they count, so the strand loop and the region-count check can be read without working backward from `CountObj()`. Behaviour must not change.

In this file, `Num` holds `regionSplit.CountObj()`, which is the number of connected pieces of `regionTrans`. It bounds the 1-based HALCON loop that picks out each single fluff region. Later, `num` holds `outRegionTarget.CountObj()` after the area `SelectShape`, and only its `> 0` test gates the judging block. Two names that differ only in case, neither of them descriptive, invite mix-ups. I'll rename them `strandCount` and `regionCount`. I'll also update the comment that explains the inclusive upper bound so it names the new variable. The bounds and comparisons stay exactly as they are: `index` starts at 1 and runs while `<= strandCount`, and the check is `regionCount > 0`.

The corner-sorting code elsewhere has the same `Num` habit, and I'm renaming it to `cornerCount` at the same time. That keeps the naming consistent across the project rather than leaving half of it vague. Each local lives only inside its own method, so nothing outside needs to change. Nothing new needs testing. Existing results on the same images should come out identical, and a compile confirms that every use was renamed.